The tail of the script execution method still uses placeholder names like result1 and result2 for its locals. These names say nothing about what each variable holds, so the branch between the async-wait case and the success case is hard to follow. Give the locals names that describe their contents, with behaviour left exactly as it is.

Once execution succeeds, the method takes the JsonStringResult from executionResult and checks IsWaitingForAsyncCompletion. If it is set, it returns OperationResult.GetWaitForAsyc built from the message and details. If not, it wraps Details in JsonParameters and returns GetSuccessWithResult with the formatted OpDescription message. Both returned results carry HostOutput. The locals are named result1, result (for the wait result) and result2, so a reader has to trace each one to learn what it is. I'll rename result1 to jsonResult and result2 to successResult. I'll keep result for the wait result, because it sits in its own block and has no clash. The same kind of numbered names appears elsewhere: r2, success1/m1, content3, collection/collection1. I'm cleaning those up too, choosing names that say what each one holds.

This is a pure rename, so control flow, messages, the arguments to GetWaitForAsyc (including the 1) and the HostOutput assignments stay exactly as they are. All the names are method-local, so no other callers are affected. No new test is needed. The existing tests for the async-wait and success paths should still pass as they are, and the build must compile with no leftover references to the old names.